Several Scanner test classes that show WinForms controls each keep their own private copy of the same helpers. These helpers wait on the UI with a timeout, find a named control, and list a control's descendants. The copies should live in one shared place so they cannot drift apart.

Right now the wait-until loop is copied into three test classes. Each copy polls aDone, asserts that 60 seconds have not passed, and pumps Application.DoEvents with a 20 ms sleep between polls. Find<T> is copied three times too, and its first parameter is a Form in one class and a Control in the others. Descendants is written twice: once as a SelectMany concat and once as a recursive yield iterator. Both walk the tree in pre-order, so either one can be kept. I'm keeping the SelectMany form.

I'm putting them in a public static class in the Scanner.Tests namespace. Each test file then adds a using static directive, so call sites like Until(...), Find<T>(...) and Descendants(...) keep compiling without changes. A base test class would force an inheritance chain on classes that already have fixtures. Taking Control instead of Form still accepts the wizard's Form callers. The shared file needs Linq, Threading, WinForms and Xunit usings. The existing tests exercise the helpers already, so no new test is needed.